The shared helper library that the order header unit and its sibling web units depend on has been renamed from ENetsisLib to DalraRoLib. Today this unit still imports the old namespace and forces the old unit's class constructor to run during initialization, so the project no longer builds against the renamed library. The unit should point at the renamed library, with the same initialization order as before.

This unit imports ENetsisLib alongside NetOpenX, Borland and Netsis.Siparis. Its static setup calls RuntimeHelpers.RunClassConstructor over a fixed sequence of units, and ENetsisLib.Units.ENetsisLib sits between InternetLib and MagazaLib. The helper library now lives under DalraRoLib. The fix is a straight rename: swap the using directive, and point the RunClassConstructor call at DalraRoLib.Units.DalraRoLib. The call stays in the same slot, so the sequence is unchanged and DalraRoLib is still initialized after InternetLib and before MagazaLib and Sablon. I do not want to drop the explicit constructor run. The sibling units all rely on it to get the library ready early, and two of them call out the cycle between NetMainForm and NetMenuControl. Reordering here could expose partly initialized state.

The same rename has to go through EsnekStok, NetBaseForm, NetMenuControl, NetMainForm, InternetLib (including the TIsimKod casts) and MagazaLib (the Trnk calls). I still need to check for any fully qualified ENetsisLib.* references further down in this file. A build plus loading an order page should confirm that initialization succeeds and that combos built from TIsimKod lists still fill.